The outsiders view breaks in two ways. If the grid's ItemsSource doesn't raise collection-change notifications, the constructor throws a null reference. And an Auto column whose MaxWidth is infinite (which is probably the default) feeds an infinite width into the stats bar calculation instead of the intended fallback. The view should load without crashing and size the stats bar sensibly in both cases.

Right now the constructor casts grid.ItemsSource to INotifyCollectionChanged with the null-forgiving operator and subscribes at once. If ItemsSource is null or a plain list, the cast gives null and the subscription throws. I'll switch to a pattern match and subscribe only when the source supports notifications. Nothing is lost by skipping it, because the UpdateLayout call posted through Dispatcher.UIThread.Post still runs once after load. The existing comment already expects that case, where the collection never raises a change.

In the width calculation, an Auto column uses MaxWidth when it is greater than 0 and otherwise falls back to 200. An unset MaxWidth is probably positive infinity, and infinity passes the greater-than-zero check. That makes the total infinite and the stats bar sizing meaningless. I'll also require double.IsFinite(col.MaxWidth), so infinite and NaN values fall back to 200. That matches the comment's total of 850 for the five columns with no MaxWidth set. Absolute and Star columns behave the same as before.

Tests should cover two things. The view constructs with a non-observable ItemsSource without throwing. With no MaxWidth on any column, the computed total is 850, not infinity.